The action-trigger components use unclear local names that make the code hard to read and review. The loop variable over the actions list is called `dada`, and the Animator reference in `setAnimatorParam` is called `myAn`. Neither says what it holds, and `dada` looks like a typo. The same two names appear in two sibling trigger scripts that share this logic. I want descriptive names in both scripts, so that the shared action-firing and animator code reads plainly and stays consistent between them. Runtime behaviour, including the existing debug prints, must not change.

In this script, once the timer condition is met, `finishTime` is reset to 0 so the trigger can rearm. Two loops then run over `actions`. The first calls `setState` for each action. It also calls `setAnimatorParam` when `animatorParam.Length > 2`. The second loop prints clip info and plays each clip through the main camera's AudioSource. A clip is only played if `lastTimePlayed + audioClip.length < Time.time` or `lastTimePlayed == 0`. Both loops name their iteration variable `dada`. In `setAnimatorParam`, the Animator fetched with `GetComponent("Animator")` is held in `myAn`, which is then used for SET, ADD and DECREASE.

Nothing here is broken. The issue is readability. `dada` is an unclear name, and `myAn` is a cryptic abbreviation. I will rename the loop variable to `action` and the Animator local to `animator`. I am keeping the method parameter `dadaction` as it is. It is a parameter name that other readers already see in the signature and the early-return guard, and renaming it widens the edit without adding much. Since nothing else in these scopes uses `action` or `animator` as a name, these are the obvious choices. `animator` does not collide with anything I can see in the method, but I will check that neither class declares a field with that name that could confuse readers.

The sibling trigger script has the same loops and the same `setAnimatorParam` body. It needs the identical renames so the two stay in step, and I am doing both together. The renames must not touch logic. The `Length > 2` check still throws on a null name before `setAnimatorParam`'s own null check runs. `lastTimePlayed` still lives on the shared `DaDAction`, so play throttling is still shared across every user of that action. The debug `print` calls keep their exact text. I will also keep the explanatory comments next to the renamed code, because they describe behaviour that is unchanged.

No test should change outcome, because this is a pure rename. A useful regression check would fire a trigger with one action that has an animator parameter and one that has an audio clip. It should then assert three things: the integer parameter is set, added or decreased as before; the clip plays once and is not replayed while still within its length; and `finishTime` returns to 0. A successful compile is already most of the assurance. I will also search for any leftover `dada` or `myAn` references in both files.